In the trading panel, working out how many futures contracts fit a given volume divides by the margin per contract. That margin is zero until quote data with it arrives, so the count comes out meaningless. Until a real margin is known, no unit count should be produced.

For RTS_FUT securities, or any quote carrying go_buy or go_sell, the code casts totalVolume divided by a margin straight to int. With a "-MO-" portfolio the margin comes from PortfolioCalculator.GetTotalForFutures; otherwise it is the larger of go_sell and go_buy. Either one can be zero before the margin for the contract has come in. The floating-point division then gives infinity or NaN, and the int cast turns that into a garbage unit count that reaches the panel.

I'll work out the margin once into a local and return early when it is zero or negative. Then both branches share one guard and the ternary is not copied. Returning is probably what the method already does when it lacks what it needs, but I still need to check that leaving units unset there is harmless to the caller. A test should give a futures quote with zero go_buy and go_sell and check that no unit count results, and that a positive margin gives totalVolume divided by margin, truncated.